The test for a second step-by-step search sits in its own test and repeats the whole first search from scratch. Fold that check into the test that already runs the first search, so the same game run covers both searches. The test suite gets shorter and less repetitive, and the check for a clean engine error list still covers everything.

Right now there are two tests. The first runs a search, checks slot colors such as (12, 5) and (6, 4) being cyan, and asserts that EngineHost.errors is empty. The second, A_second_step_by_step_search_reaches_its_goal, opens a fresh GameRun("TestPath"). It sets up the (0, 4) to (12, 6) search again and steps it 14 times, purely to get back to that state. Then it sets up (2, 0) to (2, 6), steps it 6 times, and expects slot (2, 6) to be red. The repeated setup adds nothing.

I'll move the second SetupParameters call, its 6 steps and the red assertion into the end of the first test, keeping the comment that explains the intent. I'll also move Assert.Empty(EngineHost.errors) after them, so errors raised by the second search fail the test too. The second search now starts from whatever state the first test's steps leave behind. That is exactly the scenario the check is about: it must not resume from the previous search's nodes.